The read-only retail purchase view (frmPurTranRetailView) builds its line-item query by pasting the journal GUID straight into the SQL text. Other forms now pass such values as typed query parameters. This one should do the same, so it matches them and no longer depends on string quoting. The grid must still show the journal's items in the same columns and order.

On load, the form calls oSQL.openQuery with a SELECT over ItemTran left-joined to items. The filter is built by concatenating oLIB.Strings.ToSave(myHguid) into the WHERE clause, and the call passes eConnString.BussinessOrData and -100. Correctness then depends entirely on ToSave escaping the value, and the pattern differs from frmServiceTran, frmPurTranJute and frmCompositeAccDetails. Those forms are moving their ItemTran and CompositeAccHead queries to ParamSql.OpenTable with values built by oSQL.Paramertic.MkParam. Following the same helper keeps the forms uniform. It is better than leaving the text-built query and trusting a quoting routine. The SQL text stays identical apart from the @journalGUID placeholder, so the column aliases such as [Tax %] and the ORDER BY ItemTran.hID still reach the grid unchanged.

I type the parameter as SqlDbType.Char, as frmServiceTran does for the same column. I still need to check the actual type of journalGUID. With a variable-length column, trailing-space padding should not affect equality in SQL Server, but that is worth confirming. I also need to confirm that ParamSql.OpenTable targets the business connection and uses a suitable timeout, since those arguments disappear from the call. A test should open the view for a journal with several lines and check that the same rows come back in hID order. It should also confirm that an unknown or empty GUID gives an empty grid rather than an error.